The client-type enumeration is referred to by several spellings for the same kind of record across the code: supplier appears as proveedor, PROVEEDOR and cprovee, and client, patient, student and funder have similar variants. This makes comparisons and searches unreliable and the code hard to read. Every place that uses these types should use one consistent name per type, starting with supplier.

In this invoice panel, the constructor compares tipoCliente against ServicioClientes.tipoCliente.proveedor to change lblNombre to "Proveedor". The method that builds the selectable types switches on tipoCliente.proveedor. Otherwise it loops over Enum.GetValues, skipping ninguno and proveedor, and fills tiposClienteSeleccionables and etiquetasTipos. Other files reach the same supplier concept through PROVEEDOR or cprovee, so the enum probably carries several aliases for one value. I am settling on the single PascalCase name Proveedor and switching this file to it in all three places. I am not adding comparisons against every alias, which would only spread the inconsistency. Related files move to Cliente, Paciente, Alumno and Financiador in the same pass. Members such as potencial, trabajador, EMPRESA, COMPANIA and MASCOTA still need a look later.

One edge case needs a look. If aliases with the same underlying value stay in the enum, Enum.GetValues can return a value more than once, and etiquetasTipos.Add may then fail on a repeated key. The enum definition has to be checked for that. A test should pin two things. With Proveedor, the label reads "Proveedor" and Proveedor is the only selectable type. With any other type, the list excludes both ninguno and Proveedor.